The audit event helpers still log tool, drawer and compartment audits under the old action names. The reorganized action list separates box audits (tool and drawer) from compartment audits, and an unconfirmed compartment audit is now an exception. These helpers must emit the current actions so audit records are classified correctly. That matters because compartment-event handling and the LockerHub "audit only if accessed" check rely on those actions.

Today the three audit factories pick their action from wasConfirmed: ToolAuditConfirmed or ToolAuditNotConfirmed, DrawerAuditConfirmed or DrawerAuditNotConfirmed, and CompartmentAuditConfirmed or CompartmentAuditNotConfirmed. The LogActions set is being renamed across the event log code (issue, return, camera and verification actions all move to new names), so these old members probably no longer exist or no longer mean the same thing. Tool and drawer audits belong under box audits, so I map them to BoxAuditToolConfirmed/NotConfirmed and BoxAuditDrawerConfirmed/NotConfirmed. For compartments the negative case becomes CompartmentAuditException. I do not keep a separate "not confirmed" name because IsCompartmentEvent and GetCompartmentEventSecondaryId now test for CompartmentAuditConfirmed and CompartmentAuditException. The LockerHub audit check also finds the last audit time from those two actions with SecondaryId equal to the audit type id.

Everything else in the logs stays as it is: DataIDIs still holds audit.Id, DataType still marks it as an audit type, and drawer and session fields are unchanged. The enum itself and any code that still refers to the old names probably need a look so the build stays consistent. A test should check that each helper produces the right action for both true and false. It should also check that a compartment audit log with either result is treated as a compartment event and returns its audit type id as the secondary id.